The current-trim test is circular. It feeds the device's own MeasuredCurrent back in as the meter reading and then checks that same property, so it passes whether or not trimming corrects anything. I want the test to act like a technician with an external reference meter whose reading carries the output stage's own error. It should then confirm that after trimming at 4 mA and 20 mA, the meter reads true.

TrimsByTheMeasuredCurrentMakeTheOutputReadTrue picks the 4 mA adjustment, types fdt.Device.MeasuredCurrent into txtMeasuredCurrent and presses btnAdjust. It does the same at 20 mA. Each time it asserts that MeasuredCurrent equals the target to 6 places. The value typed in and the value checked come from the same device property, so the assertion says nothing about whether the trim logic works. The test needs an independent reading that differs from what the device thinks it outputs.

I'll add a small Meter() helper. It takes fdt.Device.LoopCurrent and adds an error of 0.02 mA at 4 mA and -0.03 mA at 20 mA, interpolated linearly between them. The test enters that reading and asserts that Meter() lands on 4.0 and then 20.0. The error changes across the span, so a correct trim has to change both offset and gain. The 4 mA point must still hold after the 20 mA trim, which still needs a look. A tolerance of 3 places fits a meter reading better than 6. The final check that fdt.Items.Errors is empty stays as it is.